On the beat-time trophy screen, silver and bronze target times under a minute show without a leading zero, so 5 seconds appears as "00:5" rather than "00:05". Sub-minute times should always show two-digit seconds, matching the over-a-minute format, so the display reads correctly.

In BeatTimeTrophy, when silverTM or bronzeTM is below 60 the text is built by concatenating "00:" with the raw number. Single-digit values therefore lose their leading zero, which contradicts the comment's "00:45" example style. The over-a-minute branch already formats the remainder with ToString("00"), so the obvious fix is to use the same format specifier on the sub-minute branch instead of inventing a new helper or padding the string by hand. Values from 10 to 59 render the same as before. Only single digits change, and the over-60 branch and beatTimeCounter assignments stay untouched.

Related timer display fixes are happening in ParkingDestination alongside this. A test should probably pin a sub-ten trophy time rendering as "00:0X". Existing assertions such as "1:10" for bronze should still hold.